Several methods in QuestManager use throwaway local names like flag, num, list2, empire2, agency2 and questExecutable2. In the tutorial-visibility update, the termination loop, the random triggering check and the global concurrency check, these names say nothing about what the value means. That makes the quest logic harder to review and easy to misread when one method reuses similar names. Give these locals names that say what they hold, and drop a boolean temporary where it adds nothing. Quest loading, visibility, completion and triggering must behave exactly as they do now.

The quest manager works, but its locals read like placeholders. In the marker-loading loop, the result of questMarker.Load() goes into a bool flag that is checked once on the next line and never used again. In the cleanup path, list2 is a copy of questExecutables.Values. It exists because entries whose QuestDefinition is null get removed from the dictionary during the loop. The existing comment explains that, but the name does not. In the tutorial-visibility method, flag holds the result of CheckVisibilityKeys, and the hide branch repeats the show branch using empire2 and agency2. The termination loop uses questExecutable2. The random check stores its scaled draw in num, and the global repetition check uses num again for a count of concurrent non-solo quests per empire.

The problem is only about reading. A reviewer has to trace each value back to where it is set before a condition like "num > candidate.TriggeringProbability" makes sense. Names ending in 2 also suggest a connection to another variable that does not exist. Nothing is wrong at runtime, so whatever I do has to keep behaviour exactly as it is.

For the single-use Load() result I will call it directly inside the if. The temporary adds nothing, and the call happens once either way, so the order of side effects stays the same. For the visibility flag I will keep a local, because it is tested in two separate branches. Inlining it would call CheckVisibilityKeys twice, and I don't want to assume that call is cheap or has no side effects. So it becomes keysVisible. I could have merged the two branches into one call with a computed boolean. That would change the control flow and the early return, so I am keeping the structure and only renaming empire2 and agency2 to questOwner and internalAffairs. The copied list becomes executablesCopy, which fits the comment above it. questExecutable2 becomes terminatingExecutable. The two num variables become draw and concurrentInstanceCount, since they are unrelated values in different methods.

There are edge cases to keep in mind while renaming. The lambda in the concurrency check captures empire from the enclosing loop. The new name must not shadow it or the lambda's own executable and participant parameters, and concurrentInstanceCount does neither. The random comparison must stay exactly as it is: "draw > TriggeringProbability || TriggeringProbability == 0f". That keeps the inclusive boundary the comment describes (2500 passes at 0.25, 2501 fails) and keeps a zero probability never triggering. In the visibility method the first branch returns early, and that stays as it is. The hide branch's new names live in their own block, so they cannot clash with the empire and agency locals in the show branch.

All of these are local renames inside single methods of this partial class, and no public names change. Nothing elsewhere in the project should need editing. I'll still build to confirm that no other partial part of QuestManager declares a member with one of the new names in a way that would cause confusion.

Tests should check that behaviour has not moved. Loading markers should register only those whose Load() returns true. A tutorial quest should become automatically visible when its keys pass and it is hidden, and hidden again when they fail and it is visible. Terminated executables should still post an OrderCompleteQuest only when a PlayerController exists, and should always activate triggers and unregister. A seeded random check should pass and fail at the same boundary. Candidates should be rejected once an empire's count of non-solo concurrent quests reaches NumberOfGlobalQuestConcurrentInstances.